The loop that schedules local reminders names its loop variable `timeNotifications`, a plural name for a single time/text pair. It reads like the whole collection and blurs the line with the `_timeNotifications` field. Rename it so the code is easier to read, with no change in behaviour.

When the app pauses, this code first cancels all local notifications, so that repeated pauses do not stack reminders. It then walks `_timeNotifications`, one KeyValuePair<int, string[]> at a time. For each entry it picks a random text from the value array and schedules it with `Application.productName` as the title and the key as the time. The loop variable is called `timeNotifications`, but it holds one entry. Next to the field `_timeNotifications`, that makes the body hard to follow. I rename it to the singular `timeNotification` and update its three uses in the index expression and the scheduling call.

This is a pure rename. The empty-array caveat in the comment still holds and is not addressed here. Other files probably get similar naming cleanups, such as the handler names tied to `OnSceneLoaded` and `OnCurrentLevelChange`, and none of these should change behaviour. A test would only need to confirm that scheduling still yields one notification per key, each with a text from that key's array.